Action bar taps in the activity are forwarded to the current fragment's HandleActionBarEvents handler through the reflection helper. The click value must arrive as that handler's argument, so that screens such as the new info menu can react to the left button, for example by going back.

In both action bar paths, the activity finds the fragment in frame_container. It calls _applicationUtils.InvokeMethodByReflection(fragment, "HandleActionBarEvents", actionBarButtonClicks), passing the enum value as the third argument. It then uses the returned handled flag to decide the fallback for the left button. The handlers take exactly one ActionBarButtonClicks parameter; the info menu's handler calls OnBackClick on Left. So the invocation has to hand reflection an argument list holding that single value. I still need to check how the helper treats a lone object versus an array, and I probably want its parameter to be treated as the argument array passed straight to the method invoke.

The least ambiguous fix is to wrap the value explicitly in new object[] { actionBarButtonClicks } at both call sites. That way nothing relies on implicit params expansion or on a single boxed enum being read as the argument list. The other callers of InvokeMethodByReflection across the project need a look so they match. A test should confirm that a Left click reaches a fragment's HandleActionBarEvents with the correct enum value. It should also confirm that handled is false when the fragment has no such method, so the existing Left fallback still runs.